The text command files in SelneTro.Bridge.SingleFlow.Project.Text import several namespaces they no longer use, such as logging, user-operation DAL, update core and project-track models. These should be trimmed so each file's dependencies are honest and the Bridge layer is not needlessly coupled to those assemblies.

This file's using block pulls in SelneTro.Logs, SelneTro.Models.JsonModels.Sub, SelneTro.Models.Model.ProjectTrack, SelneTro.Update.Core and SelneTro.UserOperateInfo.DAL. As far as I can tell the body only works through the animation, track, media and text logic classes plus the JSON models and communication types, so those five imports are probably leftovers from an earlier form of the command. The sibling text and PlaceholderMedia commands carry the same kind of dead imports, so I'm cleaning them in the same pass rather than leaving the folder inconsistent.

The risk is an extension method or a type that is resolved only through one of these namespaces. I want to grep the body for logger calls, DAL types and ProjectTrack types before dropping anything. There is no runtime behaviour to test. The real check is that the solution still builds, and ideally that the Bridge project no longer needs a reference to the Update or UserOperateInfo assemblies.